The pause and options menus have no tests for the behaviours players rely on most. Escape should pause the game, stopping time and audio, and a second Escape should resume it and restore the previous time scale. When the options screen is open from the pause menu, Escape should close that screen and go back to the pause menu, not unpause. In the options rows, the fullscreen setting should step with the arrows or the mouse. Accept should close the screen after its short delay, even while the game is paused. Cancel should close it at once. Please cover these cases so regressions are caught.

The test class already has helpers for both menus. `PauseMenu` builds a paused-menu hierarchy with four buttons and a `PauseOptions` screen, then attaches `PauseGame` and sets its `elements` and `optionsMenu`. `Options` wires an options screen to a parent menu, and the existing title-screen tests use it. The pause path has never been exercised end to end, though. Nothing checks that Escape toggles `PauseGame.paused`, `AudioListener.pause` and `Time.timeScale`. Nothing checks who owns Escape when the options screen is open. Nothing checks whether the options screen's delayed close still fires while time is frozen.

The helper has an ordering problem. `PauseMenu` currently calls `Options(screen, true, elements, 4)` before `PauseGame` exists. Setting up `PauseGame` probably leaves the options screen's back key as Escape, overwriting whatever `Options` configured. I move the `Options` call after `pause.optionsMenu` is assigned so its setup is the one that sticks, and I leave a short comment saying why. Patching the value again inside each test would also work, but fixing the order in the helper keeps every caller consistent.

The first test checks the Escape contract. I set `Time.timeScale` to 0.5 before pausing, because pausing should force it to zero and resuming should restore the earlier value, not reset it to 1. One Escape must set paused, pause the audio and show the elements. A second Escape must undo all three and give back 0.5. Resuming with Return on the first button must also restore 0.5. Then I go down one row to Options and open it. The options screen should be active and the pause elements hidden. An Escape there must close only the options screen, leaving the game paused with the pause elements showing again. The test finishes by asserting `Simulation.Errors` is empty.

The second test covers the option rows themselves. A small local helper attaches a fullscreen label to a row. The label carries `Options_Fullscreen` linked to the row's `OptionsMenuOneControl`, and it gets a child arrow with `OptionsMenu_arrows.fullscreen` set and placed to the right at x 1100. On the title screen I step with the right arrow, press Return, then D, and expect "Windowed". Moving down two rows must move `selected` from row 0 to row 2. Accept must apply `Screen.fullScreen` as false, leave the screen open right away, and close it after 0.15 s. Reopening the screen, stepping down three rows and pressing Cancel must close it with no delay.

Then I load scene 6 and build the pause menu. I attach a fullscreen label to the first row of the pause options screen, then pause and open the options. I click the arrow with the mouse at (1100, 800) and expect "Fullscreen". This uses a mouse path rather than keys, and I am assuming the row sits at that height. I step down to Accept and confirm it while paused. After 0.2 s the screen must still be open, and 0.1 s later it must be closed. Closing at all while `Time.timeScale` is 0 probably means the wait uses unscaled time. That is exactly what these timings pin down. Afterwards `Screen.fullScreen` must be true and the game must still be paused, since Accept returns to the pause menu rather than resuming.

Nothing outside this test file needs to change. If these assertions fail, the fault is in `PauseGame` or the options controllers, and I will look there rather than loosen the tests. The timing windows are the fragile part. I keep a gap on each side of the close so frame rounding in `Run` does not make them flaky.